The version 1.3.0 device item contract only exposes the installation date and the "type customized" flag. It lacks the manufacturer and the IEC product designation, which version 1.2.0 offers. Code written against 1.3.0 therefore cannot read or set those values. The 1.3.0 contract should expose the same members as 1.2.0.

The V130 IDeviceItem interface currently extends V100.Interface.IDeviceItem and adds only two members, the nullable InstallationDate and DeviceItemTypeCustomized. Its summary says both are null when the attribute is absent. Manufacturer and ProductDesignationIec are missing, so 1.3.0 offers less than 1.2.0 for these fields. I could make the interface extend the V120 one, but I want each version to own its contract. I will keep the V100 base and declare all four members directly, and say so in the summary. The two new members are plain strings, so an absent attribute should come through as a null reference. While I'm here, I'll drop the unused usings and switch to a block-scoped namespace.

Every class that implements the V130 interface now needs the two extra properties. Any mapping or serialization code for 1.3.0 device items still needs a look so it actually fills them. A test should check that a 1.3.0 device item round-trips Manufacturer and ProductDesignationIec. It should also check that they come back null when the attributes are missing, alongside the existing two.